The analysis reports for realised figures (realised cash flow, summarised cash flow and commissions) filter on a settled situation that the rest of the system does not use for settled accounts. Other places refer to settlement by several different names. The reports should select exactly the accounts that the rest of the code marks and queries as settled, so that realised figures agree with what is actually stored as paid.

Right now this analysis UI builds three report parameters: the realised cash flow, the summarised cash flow and the commissions report. Each one sets Situacao to Financeiro_Conta.SITUACAO.FECHADA.toStringDescription(). The comment there says the realised reports filter on FECHADA and the open reports on ABERTA. Elsewhere, code that settles an account writes other names into Situacao: QUITADO, Pagas, Q, and one query filters on PAGO. Code that undoes a settlement writes A. The names vary by file, so probably not every one gives the same stored text. If the reports filter on a description that settlement never writes, the realised reports can come back empty or incomplete.

I'm settling on one pair of names: ABERTA for open and QUITADA for settled. I'll use QUITADA in all three places in this file, instead of keeping FECHADA and changing the writers to match it. The BLL code that efetivates or desefetivates bank-account settlements, creates adjustments and fees, and runs the DR queries will move to QUITADA and ABERTA too. That way every reader and writer shares one enum value. The comment in the first hunk still names FECHADA and needs updating to QUITADA. The enum itself and the open-report callers still need a look, so that ABERTA is what they use. Rows already in the database keep whatever text they have, so I need to check whether the old descriptions match QUITADA's. A test should settle an account through efetivaQuitacaoForContaBancaria, check that it shows up in each of the three reports, and check that it drops out again after desefetivaQuitacaoForContaBancaria.